Face loading is inconsistent across the page flows. Two places load a face through different older routines (a "_y" variant and an "Old" variant) instead of the shared loader with the same argument set. On page 2, the code parses the typed file name as an integer just to print it, which throws on non-numeric input. When no face_*_version1.txt file exists, it quits silently. Face loading should behave the same everywhere, page 2 should not crash, and a missing file should produce a visible failure tip.

Two code paths that set common.PicturePath and then load a face use different routines. One calls loadFace2_y with fileName, "1" and two empty strings. The other calls loadFaceOld with only fileName and "1". Other flows probably use loadFace with the four-argument form, so these two paths can end up with different results. I'm switching both to loadFace(fileName, "1", string.Empty, string.Empty). That keeps the argument values the first call already passes, and the empty strings are probably the loader's defaults for the extra fields. I still need to check that loadFace handles the three-entry PicturePath the second path sets, not only the two-entry one.

On page 2, print(int.Parse(fileNameText.text)) throws a FormatException for empty or non-numeric text and kills the coroutine, so I'll print the raw text instead. When Directory.GetFiles finds no face_*_version1.txt files in persistentDataPath, the code just yield breaks and the user gets no feedback. I'll first run FailTip_y(fileName) there. Tests should cover non-numeric input on page 2, an empty directory showing the tip, and both load paths going through loadFace.